Several test classes each keep their own private accessor for the current player, and they do not agree on the lookup: one finds the object tagged "Player", the others ask the scene registry. I want every test to reach the player through one shared path, so all suites act on the same object.

In this file, a private `Player` property calls `GameObject.FindWithTag("Player").GetComponent<CConPlayer>()`. The inspector, discover, hunt and player-tab test classes each define their own copy that calls `CConSceneRegistry.Instance.Get<CConPlayer>()` instead. Two lookups for one concept invite drift. If the tag and the registry ever disagree, for example right after a scene load, these tests would set values on a different object than the rest of the suite. So I am moving the accessor into the shared `Game` helper as `Game.Player` and deleting every private copy. Call sites then become `Game.Player.paint`, `Game.Player.health` and so on.

`Game.Player` must resolve the player on each access and must not cache it. Tests such as the hunt and player-tab ones call `SceneManager.LoadScene("Prod_P01")` mid-test and then touch the player again. I still need to decide which of the two lookups the shared helper uses, and check that it cannot return null while tests run. The existing assertions need no new test: `Assert.Same(Game.Player.transform, PlayerLocator.Get())` in the inspector tests already checks that the shared accessor finds the real player.